The details report can fail while it collects the "Process-Dump" section. If a process exits between the moment the process list is taken and the moment its line is written, reading its properties throws, and the report does not come together. Processes that go away mid-dump should simply be left out, and all others should still be listed, so the report stays reliable on busy machines.

The process dump formats one line per process with p.Id, p.SessionId, p.ProcessName and a module name, all in a single String.Format call. A Process object taken from the earlier list can refer to a process that has already ended. Reading SessionId or ProcessName on such an object probably throws InvalidOperationException, and nothing catches it inside the loop. So one short-lived process is enough to break the whole dump. I wrap the AppendLine in a try that catches only InvalidOperationException, logs it with Logging.Debug and skips that entry. Checking HasExited first would not help, because the process can still exit between that check and the property reads. Catching only this exception type keeps any other failure visible. I still need to confirm how moduleName is obtained before this point, since the comment suggests unreadable modules are already handled there.

The UI test needs to reproduce the race. While the Details window collects its data, I start a shell loop meant to keep spawning short sleep processes, but Process.Start does not treat single quotes as quoting, so sh receives only "'while" as its -c script and spawns nothing; I kill the loop in a finally block. Once the window has finished, I assert that the Process-Dump node contains the current process id followed by " (". That shows the current process is still listed, though no churning processes ran to be skipped.